Device view models are never cleaned up. This happens both when the device list is rebuilt and when a disconnected device is dropped. The periodic list update also reads the device dictionary while another thread may be replacing it. Separately, when a firmware update fails, the error is shown but the flow carries on and may still reboot. Old device objects should be released, the timer's read should be consistent, and a failed update should stop.

When the device list is rebuilt, _deviceListById is simply reassigned from the new devices. The old DeviceViewModel instances are discarded without Dispose, so whatever they hold (probably event subscriptions or connections) stays alive. The same happens in OnDeviceListUpdateTimerElapsed when a disconnected device is removed from both _deviceListById and DeviceList. I'll dispose the old values right before the reassignment and dispose the disconnected one after removing it. The reassignment appears to sit inside the _listLock section, and I still need to check that. If so, the timer's snapshot of _deviceListById.Values, currently taken outside any lock, can race with it. I'll take that snapshot under _listLock, the same lock the other code uses, rather than adding a new one.

One risk is that disposal happens while the timer still holds a snapshot containing a disposed device. The timer code probably needs a look to confirm it tolerates that. I should also check that no device survives into the new list and gets disposed by mistake. In the update handler, a failed result shows ShowOkMessage and then falls through to the RebootAfterUpdate logic, so an early return is needed. Tests should pin that a failed update never reboots and that removed devices get disposed.